Several helpers on ClientBase have one-letter names that say nothing about what they do: K, v, C and S. Readers of the request-building and response-parsing code can't tell their purpose. Rename them to descriptive names across all callers, with no change in behaviour.

In this listing method, K() runs on ClientBase just before the JSON body object is opened. Its job is to reset state for a fresh request, so StartNewRequest fits. v() comes right after TrySelectAsync("/json/has_more") and reads whether the selected node is true, so IsSelectedTrue fits. The same helpers are used in other clients too. The upload session, Dropbox lister and folder/link builders all call K before BeginObjectAsync, while the B2 calls call it before dud.Lq(). Search and shared-link parsing use v. Entry loading and result counting use C() after SelectPath, so it becomes GetChildCount. One B2 path uses S() to decide whether to send a second request, and that becomes IsResponseTrue.

A plain rename is enough. Wrapping the old names in new ones would leave both names around. Every call site has to move together or the build breaks. Some calls go through casts to ClientBase or through base/Owner, so a text search has to cover all of those forms. The B2 comment that mentions S() probably needs updating as well. No runtime behaviour changes, so the existing tests should simply still pass. A compile of all clients is the key check.